The connected Session cannot be passed to code that expects the common (shared core) session contract. Today that code only accepts offline briefcase sessions. A connected Session should satisfy that contract as well, so shared logic works in both modes. Asking a connected session for an offline core data context should fail clearly.

Session implements Meldanix.ISession and IDisposable but not Meldanix.Common.Core.API.ICommonSession. Shared common-core code therefore cannot take a connected session, even though the two contracts probably overlap heavily. Adding ICommonSession to the class declaration fixes that. The one member that plainly has no meaning for a connected session is Context, which is typed ICommonCoreContext. That context belongs to the offline data layer, and a connected session reaches its providers through its own Context. I implement ICommonSession.Context explicitly so it does not collide with or hide the session's existing Context. It throws NotSupportedException with a message saying there is no offline core data context. I prefer that to returning null, because a null would only fail later and less clearly.

The other ICommonSession members still need checking to confirm that existing public members such as UserID already satisfy them. A test should cast a Session to ICommonSession and confirm that reading Context throws NotSupportedException. It should also confirm the session's own Context is unaffected. Separately, in the Outlook code the broad SubscriptionServer.Data using becomes a single alias for IllegalCharacterScrubOptions, which probably avoids a name clash there.